The authorization attributes on our domain entities (here the Regra_LISTA check for RegraImpostoLocalImportacao) keep whichever domain service they resolve first and keep using it for every later check on the same attribute instance. A later check can therefore decide using another call's IsSecure flag and headers instead of its own. Each check should use the service from its own authorization context, or the one handed to Authorize when there is no context. This should hold the same way across all the entity attributes built on this pattern.

Today IsAuthorized fills _domainService from authorizationContext.GetService only while the field is still null, then reads IsSecure and Headers from that field. Once anything sets it, whether an earlier IsAuthorized call or Authorize, later calls never look at their own context again. If the attribute instance is reused across requests, which is probably how the framework treats attributes, a check answers with a stale service. That can mean a stale IsSecure shortcut to Allowed, or headers passed to BeltaroAutorization.ValidateAuthorization that belong to a different caller.

I could clear the field after each call, but that is fragile and still shares state between concurrent calls. Instead I resolve into a local: when authorizationContext is null I take _domainService, which covers Authorize, since it stores the service and then calls with a null context. Otherwise I take GetService from the context every time. The IsSecure test and the choice between ServiceHelper.GetHttpHeaders() and domainService.Headers then read that local only. The field is still written by Authorize but is no longer written by IsAuthorized. The comment in Authorize about reusing the cached service and skipping the lookup becomes wrong, so it goes. The same pattern sits in many sibling attributes (RegraImpostoLocal, GrupoEconomicoAdm and others), and each one needs the same edit and comment cleanup.

Edge cases: a context that yields no service of the expected type now falls back to HTTP headers even if an earlier call found one. Authorize(null) still leads to HTTP headers. A test should run two IsAuthorized calls on one instance with contexts that supply different services, and check that each call uses its own IsSecure and Headers. It should also check that Authorize still uses the service passed to it.